The settings test for the language buttons only proves a trivial case. It starts on a French device, falls back to the bundled English story, and then picks English. So it never shows that choosing another language actually gets that language's story. What I want it to cover: a player on an English device opens Settings, goes to the languages tab and picks French. The game should then fetch the French story from the story server and switch the UI (I2) to French. After a restart it should still be in French, with the downloaded French story in use rather than the bundled English one.

Today the test sets `I2.Loc.LocalizationManager.DeviceLanguage` to "French" before starting. Its own comment says there is no French story, so the start ends at the bundled English one. It then toggles the "English" button and asserts English in I2, in the `userLanguage` pref, and after `TestGame.Relaunch()`. That round trip only checks that selecting a language switches I2, writes the pref and reloads something with characters. It never checks which language the reloaded story is in. Selecting the language the player effectively already has also hides whether a non-default language is fetched at all.

I want the test to start from the ordinary English device, so I drop the `DeviceLanguage` override and the matching reset in the `finally`. Then it selects the "French" button in `languagesScroll` through its `ToggleUI`, as the player's tap does. After waiting on `OnStoryDatabaseUpdate`, the first reloaded `StoryData` should report `chosenLanguage` "French", which is the story server's French file. It should still have characters. I2's `CurrentLanguage` and the `userLanguage` pref should both be "French". Checking `chosenLanguage` is the point: it separates a real French download from a silent fallback to the bundled English data, and the old asserts could not tell those apart.

The restart is the edge case that matters most. Before relaunching I clear `reloaded`, so that whatever arrives afterwards comes from the relaunch alone. I then assert that I2 is still French and that the last story delivered is French, not the bundled English one. I take `Last()` rather than the first entry because the start-up may probably raise more than one database update, for example bundled data first and the kept download after. The listener stays subscribed across the relaunch and is removed in `finally`.

Whether the game already keeps a downloaded story across launches, and how the language change reaches the story server, still needs a look in the provider and settings code. If it doesn't, this test will expose it. The 60-step wait on the first reload stays as it was. The test name should state the new expectation: French chosen in settings downloads the story in French, switches I2, and survives a restart.